When the delivery price is recalculated several times while the player can afford it, the unload button ends up with the "select all delivery" handler attached more than once, so one click can fire it repeatedly. A click should run it exactly once.

Today, every recalculation in DeliveryManager where MoneyUI.Instance.AllMoneyLevel is at least priceDelivery makes butUnload interactable, restores the text colour, and calls butUnload.onClick.AddListener(OnSelectAllDelivery). The existing comment even says the handler can be attached more than once and that each removal only takes off one copy. So after several affordable recalculations, a single click invokes OnSelectAllDelivery several times. The simplest fix is to call RemoveListener for the same method right before AddListener. Removing a listener that isn't attached does nothing, so this is harmless on the first pass and keeps at most one copy afterwards. I'll also rewrite the comment to describe this guarantee.

Other places that remove this listener, probably in the unaffordable branch or after a click, still need a look, but they should now work with a single copy. A test should recalculate several times while affordable, click once, and check that OnSelectAllDelivery runs exactly once.